Three problems show up in the prompts dialog. After a busy operation the cursor stays pinned to the arrow, so text fields and other controls stop showing their normal cursors until something else clears it. An RPC reply that reports failure but carries no error text (such as "x^1~") is treated as success, so the user sees nothing. And malformed prompt XML wipes the rows already loaded, leaving the view model empty. The cursor should go back to normal, a failure without detail should show the generic message with the raw reply, and bad XML should keep the rows already there.

In both finally blocks the code resets the wait cursor by setting Mouse.OverrideCursor to Cursors.Arrow. That does not end the override; it replaces it with another one, so every element in the application keeps showing an arrow instead of its own cursor (I-beam over text, resize arrows, and so on). Setting it to null is the WPF way to remove the override, and it is what both places need.

GetRPCQueryResponse splits the error part after the '~' on ';', trims each item, joins them with newlines, and returns the result as the error text. When the status is failure but nothing follows the '~', the split yields one empty item and the joined text trims down to an empty string, which callers read as success. I keep the joining in a local string and only use it when it is non-empty; otherwise I fall back to errorMessage, which at that point probably still holds the generic message, formatted with the raw reply after a newline, matching what the summary already promises for other malformed replies. I update the summary so it names this case. Replies with real errors and the "x^0~" success path stay as they are.

In the prompt loading method, the collections, including PromptLists, are replaced with new empty instances and PromptHeaders2D is cleared before XDocument.Parse runs. If parsing throws, the exception path returns false but the view model is already emptied. Because those setters raise no change notification, the view may still bind to the old instances while the view model holds empty ones, which is worse than either state alone. Parsing first, right after the wait cursor is set, means a parse failure leaves every collection untouched. I could wrap the parse separately, but moving it up is simpler and keeps the single existing error path.

Tests should check that "x^1~" returns the generic message followed by the raw reply, that "x^1~Bad date; Missing name" still gives "Bad date\nMissing name", and that "x^0~" gives empty text. For prompts, malformed XML should return false and leave PromptLists and the header data as they were. After either operation, Mouse.OverrideCursor should be null.